Duplicate sub-name headers appear when the same page parameter comes in more than once. A header with an empty name also appears for parameters whose sub-name is an empty string. Each distinct parameter should count once, and blank sub-names should produce no header.

GetHashCode XORs base.GetHashCode() with Convert.ToInt32(pageParamId). The base hash is the default per-instance hash, so two separate objects with the same pageParamId almost always get different hash codes. The Distinct() call in the header-building loop relies on GetHashCode and Equals agreeing. With mismatched hashes it never calls Equals for those objects, and the duplicates pass through. I should confirm that Equals compares on pageParamId, which is probably the case. Then I'll hash only pageParamId.GetHashCode(), which also drops the Convert.ToInt32 call on pageParamId.

The filter checks PageParamSubName != null, so an empty string gets through and would produce a header with ItemId "SUB." and an empty name. Switching to string.IsNullOrEmpty excludes those parameters.

Tests should cover three things. Two instances with the same id must give one header. Equal objects must hash alike. A sub-name of "" must produce no header.